Two small bugs need fixing. When a channel that played a looping sound is reused for an ordinary sound, that sound keeps looping instead of playing once. Also, the total size reported for a string like a price "9.$" should be correct, because layout depends on it.

In the sound manager, `playSound` with its loop argument probably sets `loop` on whichever channel it picks. The non-looping path likely never clears that flag. So when the channel comes round again for a plain clip, the clip repeats forever. I'd rather set `loop` explicitly on every play than reset it in `stopSound`. A channel can be reused without ever being stopped, so only setting it on every play covers every path. The test starts `unlockAudioClip` looping at 0.8 volume, then plays five other clips. It asserts that no channel still loops. Five plays are probably enough to reach the looping channel again, but I should check that against the channel count.

For the text, the fix is in `getTotalSize`: for "9.$" it should return 0.875. I still need to check how the character sprites' widths feed into that total. The existing test already checks the sprites chosen for "9.$". I'll add an assertion that pins the size to 0.875 at three decimal places.